Buttons of the extended button type in the theme stay alive in memory after they are removed from the visual tree, because the handlers that watch enabled and focus state keep a reference to each button. Windows and views that create and discard many of these buttons therefore leak. Buttons that are unloaded should be collectable. When a button loads again, its chrome should reflect any enabled or focus changes that happened while it was unloaded.

Today the constructor subscribes to IsEnabledProperty and IsFocusedProperty through DependencyPropertyDescriptor.AddValueChanged, using anonymous lambdas that call DetermineChromeVisibility(400). The existing comment already admits that these descriptor handlers hold a reference to the button. The descriptor machinery probably keeps such subscriptions rooted, so the button never becomes unreachable. The lambdas are anonymous, so nothing can ever unsubscribe them. My first step is to store one handler in a readonly EventHandler field, so that a matching RemoveValueChanged is possible. Both properties share that handler, because they do the same thing.

I plan to detach on Unloaded and reattach on Loaded, rather than detaching only once, because a button can be reparented or re-shown. A helper takes a bool and, for each of the two properties, always removes the handler first and then adds it only when tracking. That keeps Loaded from stacking a second subscription on top of the one the constructor made, since Loaded fires after construction while the first subscription is still present. While unloaded the button misses state changes, so Loaded also calls DetermineChromeVisibility(0) to snap the chrome to the current state without animating. A test should check that the button is collected after it is unloaded and released. It should also check that toggling IsEnabled while unloaded and then loading shows the correct chrome, and that repeated load and unload cycles trigger exactly one chrome update per change.